The save/load code in DBMgr still keeps its item dictionary in a field named saveGDB_Test. The name makes it look like a temporary test buffer when it is really the live store that gets serialized to and deserialized from PlayerPrefs. Rename it so the name says it is the real save data, without changing how saving or loading behaves. The same cleanup also fixes a misspelled timer name in the action code.

Right now DBMgr declares saveGDB_Test next to saveGDB_Old. In loading, it deserializes the dictionary into saveGDB_Test. It then walks keys 1 through 36 (i from 1 while i < 37) and copies AMOUNT into GM.item_DB wherever the saved value is above zero. SaveData assigns GM.item_DB to saveGDB_Test, serializes it and stores the Base64 string under "MemStr2". The field is private, so a rename only has to cover the declaration and its uses in this class. The saved format doesn't change, because BinaryFormatter serializes the dictionary object and not the field name. Existing player saves should still load.

I'm going with a plain rename to saveGDB and leaving the logic alone. SaveData still aliases GM.item_DB instead of copying it, and the load loop still indexes keys 1–36 directly. Those behaviours stay the same on purpose, since this is naming-only. In the same pass I'm fixing qucikTimer to quickTimer in ActionDetailMgr, including the comment that mentions it. No test should see any difference. Saving and then reloading should give the same item amounts as before, and old "MemStr2" data should still deserialize. The build compiling with no leftover references to the old names is the main check.